Users who are not the record's creator can edit records even without the EditAllRecords permission. The permission lookup comes back as an empty list rather than null when nothing matches. The creator and user checks should run unless a matching config row actually exists.

Right now, when UpdatedBy differs from EOrig.CreatedBy, the update path asks DTO.Config for an EditAllRecords entry for the updating user. If the result is not null, it returns EOrig at once and skips the UserData lookup on the creator. DTO.Config probably returns an empty list, not null, when no row matches. In that case the early return fires for every non-creator, and the permission check never really applies. The fix is to require at least one row, with CS != null && CS.Count > 0, before taking the shortcut.

I am keeping the null guard instead of assuming Config never returns null. Many other models use the same null-only test with their own variable names, and some use the inverted == null form. Those sites get the matching Count test, and the remaining files still need a look. Tests should pin down three cases: an empty list falls through to the UserData check, a null result does the same, and one or more rows returns EOrig.